The startup asset setup still builds a game configuration settings object, which only holds a rate-us level list, and it hands placeholder sprites to language flags and firearm icons. The configuration setting is being dropped from the game, so the bootstrap should stop creating it and stop passing it on to the settings holder. The leftover placeholder art should also go, so the setup only builds what the game actually uses.

Right now the asset class has a public Configuration field of type GameConfigurationSettings. During setup it creates that object with New and fills levelRateUs with a list holding 2. Another file then copies it onto sta.gameConfigurationSettings. The same setup sets langFlag = Art.Sprite() on the English and Russian LangData entries, and the Firearm helper sets f.icon = Art.Sprite() on every firearm. The configuration type is being retired, so keeping the field, its creation and the assignment onto sta would leave a dangling reference and stop the build. I am removing all three together rather than leaving a null field behind. The placeholder sprites are not needed either, so I am dropping those assignments instead of swapping in other art.

Other places need a look. Any code that reads gameConfigurationSettings, such as a rate-us prompt that checks levelRateUs, probably has to go or change, and the GameConfigurationSettings type itself is likely deleted elsewhere. Code that reads langFlag or a firearm's icon must cope with the fields staying unset. It should either tolerate null or no longer read them. A test should check that setup runs without error and still fills Vip, WeaponUpgrades and the firearm collection. It should also check that firearms keep their name, damage and magazine data and that both language entries keep their names.